Several EDID field setters and getters disagree about which bits they own, so values written through the editor do not read back correctly. Examples include the horizontal front porch, stereo viewing mode, portrait aspect ratio, CVT lines and aspect ratio, preferred aspect ratio, range-limit rate flags and white point coordinates. Setting one field can also clobber a neighbouring field. In addition, simply reading a zero manufacture week silently changes it to 1, so an unedited block no longer rebuilds byte-for-byte. Every field should round-trip, and reading should never change the data.

Going through the descriptor code, most failures come from packed bytes where two fields share a byte and one side ignores the other. GetHorizontalFrontPorch takes the whole upper nibble of data[11], so it picks up the sync pulse's high bits too. It should mask to its own two bits. GetStereoViewingSupport tests bit 4 when SetStereoViewingSupport drives bit 0, and the CEA copy has the same mistake. SetAddressableLines assigns data[7 + idx] outright and so wipes the CVT aspect ratio bits. It should OR its bits in instead. SetPreferredAspectRatio writes the raw value where the field sits from bit 5 upward.

Other failures are arithmetic. SetAspectRatioPortrait computes 100 / (size + 99), which is not the inverse of what the getter reads. It should be 100 / size − 99. The white point encoder uses a strict > when it compares against each power of two, so an exact value such as 0.5 loses its top bit. It should use >=. SetVerticalRates resets data[4] only in the min > 255 branch, so offset flags from an earlier call survive a later call with smaller rates. I'd clear data[4] up front instead of adding resets in each branch, because that keeps the later |= logic simple.

GetWeek writes 1 into data[8] when the week is zero. A getter should not mutate its data. Zero is a legal week value, and the mutation breaks the rule that an untouched block rebuilds unchanged, so I'm simply removing it. In the CEA code, HasDataBlock uses > 3, but its own comment says blocks exist only when the offset is above 4. GetMulti3DPresent masks with 0x9f, which takes in unrelated bits, so it should look only at 0x60.

The tests should set a value and then read it back, choosing values that exercise the neighbouring field: a front porch above 255 together with a sync pulse, stereo mode 3 after SetInterlaced(false), CVT aspect ratio set before lines, rates set twice with the second call smaller, and exact binary white points. A separate test should zero byte 16, fix the checksum, read the week, and then check that the rebuilt image equals the input.